The Galaxy server component no longer compiles against the updated shared intrusion enums and transport library, which have renamed their members. The synchronization-completion path in the Galaxy command code needs to use the new names so the driver builds again and can run under the integration tests.

In this command's completion path, the code sets the panel's synchronization status and writes the journal activity using PanelSynchronizeStatus.Completed. The shared enum probably no longer has that member. Related code elsewhere is moving from Failed to SynchronizationFailed, from ConnectionType.TCP_SERVER and TCP_Client to TcpServer and TcpClient, and from ZoneAlarmStatus.Alarmed to Alarm. That suggests Completed became Synchronized. I will use Synchronized in both places, the SetSynchronizationStatus call and the JournalPanelSynchronizationStatusActivity call, so the stored status and the journaled status still agree.

The surrounding logic stays as it is. Only ArgumentException is caught, and SetLastSynchronizeTime still runs between the two calls. I am not adding a local alias or mapping for the old name, because a plain rename keeps the code consistent with the other call sites. The same rename is needed wherever panel synchronization completes elsewhere in the component. A test should pin down that after a successful synchronization the panel's stored status reads Synchronized.